Several data-loading routines use vague placeholder local names like tempArray, tempObj, mark, and numbered names ending in 1. In this achievement loader, the names don't say the array holds achievements or that each element is one achievement entry. Rename these locals to describe their contents so the loaders are easier to read and maintain. Behavior must stay identical.

LoadAchievementData reads the "Achievements" array from GameDB.Instance.OFFLINE_HEAD. It walks it by index and takes each element as an object. It pulls ID, ID_GAMECENTER, ID_GOOGLE and Target from it, parses ID into an AchieveElement, and writes an AchievementRow into data at that enum slot. The logic is fine. The problem is only that tempArray and tempObj tell the reader nothing. I'll call them achievements and achievementNode, which matches the missions/missionNode naming I'm using in MissionMgr at the same time. I'm also renaming MissionMgr's LoadSomethingElse to LoadSubMissionData and DataManager's numbered arrays to names like loadedCharacters.

This is a pure local rename, so the JSON keys, the enum parse and the array indexing stay exactly as they are. I need every reference updated so nothing refers to the old names, and the new names must not shadow the data parameter or any field. A test doesn't really need new coverage. It's enough that the loader still fills each data slot with the same IDs and target from the offline JSON as before.